The ElreVia platform assemblies now ship their types under the `PELTELOR.ElreVia` root namespace rather than `_3S.ElreVia`. Our parameter-binding classes still name the old namespace in fully qualified types, so they no longer compile against the current SDK. They need to reference the new namespace and keep their behaviour exactly as it is.

`ParameterBind` names its platform types with full qualification. These are the `Func<IMetaObject, IConnector>` in the constructor, and the `IDataElement` return type and `IConnector` parameter of the `GetDataElement` override. All of them point into `_3S.ElreVia.Core.Objects` and `_3S.ElreVia.DeviceObject`, which no longer exist. The behaviour is fine. The constructor stores `Id` and forwards to the base class, and `GetDataElement` delegates to `DeviceEditorWrapper.GetDataElement`. Only the namespace prefix needs to change.

I could add `using` directives and drop the qualification, but that would restyle the file and could create name clashes. A straight prefix rename keeps the change mechanical. It has to land together with `ParameterBindAbstract`, whose constructor and abstract `GetDataElement` signature the override must match exactly, and with `ParameterIndexedBind` and the other consumers. Otherwise the override will fail to compile. The main check is that the solution builds. I should also search the project for any leftover `_3S.` references, including in strings or reflection lookups. Existing binding tests should pass unchanged.